Devices whose configuration paths come from the package are given those paths exactly as stored, which are probably package-relative. When the device is initialized, it then looks for its device, UI and client configuration files relative to whatever the working directory happens to be. Loading should find these files inside the package no matter where the application is launched from, across all three device-creation paths.

In each of the three device-creation routines, once status is set to StatusCode.Good, the code copies the configuration paths straight onto the device before initializing it. The first routine sets DeviceConfigurationPath from devConfigPath and FDADeviceConfigurationPath from clientConfigPath. The second sets DeviceConfigurationPath from uiConfigPath and FDADeviceConfigurationPath from clientConfigPath. The third sets only FDADeviceConfigurationPath. If these strings are package-relative, which seems likely, then device initialization resolves them against the process working directory rather than the package root. That would make loading depend on how the application was started.

The fix is to resolve each path through SOLRELIOApplication.Package.GetFileAbsoultePath at the point it is assigned, in all three places. The package already knows its absolute location, since it is constructed from absolutePath. I resolve here, where the device properties are set, rather than inside each device's initializer, because it keeps the conversion in one layer and leaves the device contract simple. I still need to check how GetFileAbsoultePath handles a path that is already absolute, and what it does with an empty or missing client config path. A test should create each kind of device while the working directory is outside the package and assert that both properties point at existing files under the package root.